Device tests that save or open a file through a dialog under Mono sometimes hang or fail. The file dialog gets answered too early, while it is still listing its folder or making thumbnails. The clock-setting step also sometimes fails to open the serial link right after another port on it closed. Tests should fill these dialogs and open the link reliably, and handle the file dialog the same way the other test classes do.

Today the timer handler in DeviceTests answers every modal form the same way. It looks for a plain ComboBox in DropDown style. If it finds one, it puts the file path in it, sets reply to OK, and clicks the button whose DialogResult matches or whose text is "Save". That happens on the first tick the dialog is seen. Mono's file dialog lists its folder and runs a thumbnail thread. Pressing Open/Save while that thread waits on the UI thread can deadlock the dialog. Some of the other test classes had their own half-second or one-to-one-and-a-half-second wait, and none of them stopped the thumbnail thread. I want one shared helper in the Ui module, AnswerFileDialog. It waits a second after first sight, then takes the creator's lock with Monitor.TryEnter and marks it stopped. It only then sets fileNameComboBox and clicks openSaveButton through reflection. Until it is ready it returns False, so callers just retry on the next tick.

In DeviceTests I detect a DialogForm whose private owner is a FileDialog and hand it to the helper, then Continue For. Other modals keep the button match on reply, now only by DialogResult or reply.ToString(). This also stops the handler from overwriting reply with OK. In SetDeviceClockTo2001 the link probably creates a fresh pty a moment after the last port closes, so I pump the UI for 500 ms before opening Tty. A test should save through the dialog repeatedly without hanging.